The encoder classes in the BELTEDEX.Protocol.Encode namespace have small leftovers that make them harder to read. The lines that construct the AP_Nordatix access-protocol object end in a stray doubled semicolon, and in one place a space sits between the two semicolons. The Encode wrappers also declare a temporary byte array only to return it. I want this code cleaned up with no change in behaviour, so that reviewers and static analysis stop flagging these spots.

In this file, the two methods that build a packet each create _AP_Nordatix with the NetworkProtocolType.AP_Nordatix argument, and each statement ends in an extra semicolon. In one method that semicolon is written as "; ;". C# reads the extra semicolon as an empty statement, so it does nothing, but it looks like a typo and analyzers warn about it. Removing it leaves the compiled output the same. FunctionProtocolType is still set through the (byte) cast, AP_PDU is still set to _NP_Data, and the existing comment about truncation above 255 stays as it is. I am not changing that cast here, because that would be a change in behaviour and should not ride along with a cleanup.

The same doubled semicolon appears in a sibling encoder, so I am fixing it there too to keep the classes consistent. In the factory-style class, the two virtual Encode overloads set packetByte to null, assign encoder.Encode(...) to it, and return it. Returning the call result directly does the same thing and drops a redundant local. The overloads stay virtual with the same signatures, so any overrides are not affected. Because none of this changes behaviour, the tests that matter are the ones that check the encoded bytes. Encoding with and without a supplied MAP_CDU should produce the same packets before and after this cleanup.